The budget output screen has three problems. If a loaded row carries a code that is missing from the code list, the screen crashes instead of showing the row. Switching away and back wipes out edits the user has not yet saved, even after they decline the save prompt. Importing a sheet fails outright when a budget cell holds a decimal amount or stray non-numeric text. The screen should show such rows with a "내용없음" placeholder, keep unsaved edits on reactivation, and import whatever rows are usable.

When rows load, the code text is looked up with al_code.IndexOf, and the result goes straight into al_codeText as an index. If a code from the reader is not in al_code, IndexOf returns -1 and the indexer throws. I want to check for a negative index and fall back to "내용없음", so the row still appears with its code followed by that placeholder. Dropping the row would hide data the user needs to see, so I prefer the placeholder.

FormBudgetOutput_Activated rereads the unit label on every activation, and it also calls readCode and loadDw(0) each time. If the user declines the save offered on Deactivate, their edits are overwritten when they come back. I plan to keep refreshing the unit but reload only when dw_list.ModifiedCount is 0. I want to confirm that ModifiedCount resets after a save or a load, otherwise the screen would never refresh again. I also have to update the summary comment, because it currently says all rows are always reloaded.

In the sheet import, Convert.ToInt32 on the cleaned cell text throws for anything non-integral, including values like "1234.5", which spreadsheets often produce. I will parse through Convert.ToDecimal first and then convert to an int. Convert.ToInt32 on a decimal rounds to the nearest integer, sending halves to the even neighbor, rather than truncating, so a test should pin that behavior down. Any row whose cell still fails to parse, or overflows an int, is skipped with continue instead of aborting the whole import. The comment above the parse needs to say that. Empty cells still become 0. Tests should cover a decimal cell, a text cell that gets skipped, an unknown code that shows the placeholder, and reactivation with pending edits that keeps them.